The "pupils who leave" list in AlunosQueSaemController does not recognise some of the group's own pupils who apply to another group. This happens when the central identifies the application by the pupil's tax number (NIF) and not by a document number or process number. Those pupils should be matched and shown with their school and class, so the group can see everyone who is leaving.

Today the query over IdentAluno for the given pupils selects the key, the document type, the document number twice, the process number and the name. The document number appears as OutroDocIdent, cut to its first 8 characters with null turned into an empty string, and as OutroDocIdentX in full. It is typed into a list of Identificacao. The tax number is never read, so any later comparison against a central application whose identifier is a NIF has nothing to compare with. A pupil whose document is a process-style reference but whose application carries "444444444" is probably missed.

The fix is to add IdentAluno.Columns.NFiscal to the select. That way the existing ExecuteTypedList fills it, and the matching code can use it. I need to confirm that Identificacao has an NFiscal property of a compatible type. I also need to check that the comparison after the REST call tries the NIF alongside the document and the process number. A null NFiscal must not match anything. A test should set up a pupil with a NIF and an application identified only by that NIF to another group. It should pin the process number, name, school and class, and check that a year with no pupils of the right level returns nothing.